The main window has three problems. The skin's theme colour is probably overridden by the designer defaults, so the window does not show it. Alt still gets through while the keyboard hook is active, although it should be swallowed like Tab. Switching an output page to Auto greys out EQ Reset and Pass, but only the Music EQ should lock in Auto. Output pages should keep those controls usable, including after a reconnect.

In the FormMain constructor, BackColor is set from SkinManager.CurrentSkin.ThemeColor before InitializeComponent runs. The designer code probably assigns its own BackColor, so the skin colour gets overwritten. I'll set it after InitializeComponent. The same ordering fault is in lmEQLinkage, FormShowInfo and FormAudioAnalysisSetting, so those get the same fix. The hook callback compares hookStruct.vkCode with (int)Keys.Alt. Keys.Alt is a modifier flag, not a virtual-key code, so that branch never matches and Alt is never handled. The key code for Alt is Keys.Menu, so I'll compare against that and fix the comment. Tab handling doesn't change.

In the EQ mode handler, the Auto branch sets panelEQOperate.disabled = true on every page that reaches it, which includes the output pages such as SurOutput. Auto should lock EQ editing only on the Music page. I'll make disabled follow whether mNavigationBar.pageItem is PageItem.Music. I won't just drop the line, because Music still needs the lock. disabledWorkSelect stays true in Auto on every page, and Manual still enables both. On the Music side, the pass handler currently re-enables panelEQs whenever pass is off. It also needs to respect musicModule.isAuto so that toggling Pass doesn't undo the Auto lock. The output-page test should assert that panelEQOperate is not disabled right after switching to Auto and again after a disconnect/reconnect, where it currently expects true. A check on the Music page afterwards should confirm the lock still applies there.